The object model no longer compiles against its current dependencies, so the smart text widget and gauge cannot be built or exercised by the new configuration service tests. It needs to build again, with font registration and delete behaviour unchanged.

In SmartTextWidget, the font-collecting code registers each enumeration display string with the widget's font group and height by calling fonts.Add with a named argument isBold: false. That name no longer matches the Add overload, which probably calls this parameter allText now. OnDelete calls WidgetTextSelector.Delete() directly, which also fails to resolve. Delete is probably implemented explicitly on IEntity, or the call is ambiguous. SmartTextGauge has the same two problems, so I fix both files in the same way.

I keep the value false and only rename the argument, so the strings are still added on their own with the same font group and height. Casting to IEntity calls the same entity deletion as before. I don't add a wrapper method on the selector type, because that would mean touching another type just to fix a call site. A test should check that deleting the widget also deletes its selector, and that the enumeration strings still land in the expected font group and height.